Deep-saving a category through the generated category provider corrupts its transfers. Each transfer in the category's list has both its due-to and due-from ends overwritten with that category's id, so a stored transfer loses the other category it moved money to or from. Both ends need to survive a deep save.

The generated DeepSave in CategoryProviderBase walks category.TransferCollection twice. The first loop sets every transfer's DueToId to the category's id, and the second sets every DueFromId. The Category entity now fills that collection with transfers matching on either side, so a loaded transfer already names both ends. After a save, both ends point at the saved category. Since the foreign key is meant to be a fallback for new children, I'll assign it only when the end is still 0. Transfers that already carry their ends are then left alone. I'm not skipping the loops entirely, because unsaved transfers added to the list still need a parent id.

The test goes in the existing category test. It creates a second category "Other" and a transfer between it and the first category. It reloads the first category and asserts that TransferCollection holds exactly the one transfer. It then deep-saves through a small subclass of CategoryProviderBase that uses the test connection, since CategoryProvider overrides the generated deep save. Finally it checks that the stored transfer's DueToId and DueFromId still match the two categories.